The code that updates number-hit positions wraps every hit access in redundant casts to IPositionTransformableHit. Related files have similar needless casts. This noise makes the position-adjustment loop hard to read. It should read plainly, with no change in behaviour.

The loop over hits turns each NumberHit's start and length into a final-range IntRange, then maps it into the change-tracked range with FinalRange2ChangeTrackedRange. To read StartPosInSegment and LengthInSegment, it first casts the hit to IPositionTransformableHit. That cast only makes sense if the members are reachable only through the interface. I believe NumberHit exposes them directly, so I can drop the cast and read them straight off the hit. This matches the other spots, where I drop casts to ITextPairProvider, TextReader, TextWriter and Object.

The one case that needs care is if NumberHit declares its own StartPosInSegment or LengthInSegment that hides the interface member, or implements them explicitly. Then removing the cast would either fail to compile or call a different member, so I still need to check NumberHit's declarations. The .Value on the nullable start position does not change, so a null start throws just as before. A test should confirm that after a length-changing edit, each hit's changedHitSegment covers the same region as it did before.